There is currently no way to get the year's duties of the recipients as a summary. Users need the duty quantities and the committed area. The summary should be broken down by commitment rule, recipient, commitment type, product family, product and ranking. The product is left out when the filter asks for family level. A breakdown per harvester is optional.

Only companies the user is allowed to see may appear, along with rows that carry no company. A user who sees no company at all should get nothing back, not an empty summary.

Today the recipient-duty manager only covers plain entity handling: it keys a pdrdest row on NUMENR_XX and does little more. The pdrdest model, as I am extending it, gains the columns a summary needs. These are the rule CODRGL_RL, product CODDEN_DM, ranking CODAPP_AP, commitment type TYPENG_EN, the three quantities KILDRO_DR, KILLIV_DR and KILEXT_DR, and the committed surface SURFCO_SU. With them in place, I can add an async method that takes the DAL, the filter, a flag for breaking on harvester, and the user context.

For rights I ask EntityRights for the authorized companies. If the list is null or empty I return null, so callers can tell "no rights" apart from "no data". Rows whose CODSOC_SO is blank stay in, since they belong to no particular company. The row query goes through the existing GetQueryDroits, GetQueryProduits and GetQueryFamillesProduits helpers, joined on product and then family. I still need to confirm that these helpers apply the year and the other filter criteria the way I expect. The joins are inner joins, so a duty whose product or family is missing drops out. I think that is acceptable, but I want to keep it in mind.

I thought about grouping and summing in SQL. The quantities, however, have to be folded into a HarvestSituation through Accumulate, and that logic lives in C#, not in a translatable expression. So I only project each duty row with its family code, materialize it with ToListAsync, and group in memory. The companies.Contains check still translates to an IN clause, and the volume per year should be modest.

The grouping key needs care. When the harvester break is off, Harvester becomes an empty string, so every harvester collapses into one group. When filter.Level is DutyLevel.Family, Product becomes an empty string, so all products of a family merge. PartialArea is the sum of SURFCO_SU over the group. Situation starts empty and accumulates one HarvestSituation built from KILDRO_DR, KILLIV_DR and KILEXT_DR for each row. I also need the usings for the harvest common types, the rights namespace and Microsoft.EntityFrameworkCore for ToListAsync. The manager's interface probably has to declare the new method as well, and the pdrdest mapping must expose the new columns.

A test should pin down five things. First, a user with no authorized company gets null. Second, a blank-company row is included while a row of an unauthorized company is excluded. Third, two rows that differ only in harvester merge when the break is off and split when it is on. Fourth, at family level, two products of one family collapse into a single row with an empty product. Fifth, the area and the three accumulated quantities equal the sums over the merged rows.